A claim submitted under a limit-based approval flow is not routed to the approvers for its category and amount band. The category lookup for a claim's transaction number finds nothing, so the claim has an empty category. Submitted claims should pick up the category of their lines, so they reach the right path.

GetCategoryCode takes a transaction number, sTransNo. Today it matches that value against MEDICAL.REC_ID, and its own doc comment admits this. Callers pass the claim's TRANS_NO, which is a different value from a line's REC_ID. So the query returns null, and the method turns that into an empty string. Downstream, category-based routing then finds no flow master. The fix is to filter on TRANS_NO, with the parameter named to match, and to rewrite the summary to say it returns the category of the claim's lines. I'm keeping the parameter name and signature so callers don't change. ExecuteScalar still takes the first value it gets, which probably matters little as long as a claim's lines share one category. The null-to-empty behaviour stays as it is.

Separately, the SEC case in the category filter uses "SECTION". It should use "SECTION_CODE" so that filtering employees by section works. A test should insert a MEDICAL row whose REC_ID and TRANS_NO differ, for example R1 and T1. It should then check that resolving the category for "T1" returns its TO_CATEGORY. It should also check that InsertLimitApprovalFlow writes the levels from the amount's limit band into EMP_TRANS_FLOW.